The instrument-views source files are cluttered with using directives that nothing in them uses. Some point at namespaces outside this assembly, and a couple of files still declare a leftover namespace. Tidy the imports so each file states only what it really depends on. This makes dependencies easy to read and keeps the build free of stale references.

In this file the directives for Mivotor.Chromeleon.Framework, Mivotor.DataAccess and Mivotor.DataPresentationFrame look unused. The file's types probably come from Common, Logon, Data, the Instruments client and server namespaces, PrinterLayout.Views, Common.Controls, Serialization and Utilities, and all of those stay. I remove just those three directives and change nothing else. Before removing each one I need to confirm no type, extension method or attribute in the file resolves through it, because an extension method is the easy one to miss. The compiler is the real check: if the project builds with no new errors and no ambiguity between same-named types, the removal is correct.

The same cleanup applies across the InstrumentViews sources. The OverlayView files still declare Mivotor.Torrerix.InstrumentViews, and their namespace has to become Mivotor.Chromeleon.InstrumentViews, or the partial class halves and the designer file will not match. Removing the stale Torrerix imports there also matters. No behavioural test is needed. A clean build, with no new warnings and no change in behaviour, is what pins this down.